The parser test suites each carry their own copy of a small helper that reads the text of the node at an XPath and fails the test when the node is missing. The switch tests, array tests, Windows host tests, host samples and chassis extensions all repeat it, and some switch tests even reach into the SwitchJobTests class to borrow its copy. The copies differ in how they fail and in their messages. I want one shared helper that every parser test uses, so a missing node is reported the same way everywhere and no test class depends on another.

Right now this switch test class calls SwitchJobTests.Text every time it wants a node's text. That copy is internal and static, takes an XmlNode context and an xpath, asserts that SelectSingleNode did not return null with the message "no node at " plus the xpath, and returns InnerText. Other suites have their own versions. The arrays tests have a private one that takes XmlDocument and says "missing ". WindowsHostTests has one that says " is missing". HostSamples has a public one with the same wording. The chassis extension method throws InvalidOperationException instead of asserting. So the same lookup appears five times, with three messages and two ways of failing.

The cause is plain growth. Each suite needed the helper and wrote it locally. This file then leaned on SwitchJobTests for it, which couples two test classes that have no other reason to know about each other.

ParserTestHelper in Program.Tests.Parser is already the shared place that every parser suite imports for Parse and ZipFolder. A public static Text(XmlNode, string) belongs there, using Xunit's Assert.True with the "is missing" wording that HostSamples and WindowsHostTests already use. Taking XmlNode instead of XmlDocument covers both uses, because XmlDocument derives from XmlNode. I could have made SwitchJobTests' copy public and pointed everyone at it, but that would keep a switch test class as the owner of a general utility. I am also keeping the chassis Text extension method so its callers don't change. It will just delegate to the shared helper, which means a missing node there now fails through the assertion and not through InvalidOperationException.

In this file every SwitchJobTests.Text call becomes ParserTestHelper.Text. The calls cover document-rooted paths on xml and run.Xml and relative paths under unit0, sw and controllers[0], and they all resolve the same way through the XmlNode overload. I am qualifying the calls explicitly here rather than adding a using static. That matches how the file already calls ParserTestHelper.Parse, and it keeps the source of Text obvious.

The other files need follow-up. SwitchJobTests, the arrays tests and WindowsHostTests lose their local copies and gain using static Program.Tests.Parser.ParserTestHelper, so their unqualified Text calls still compile, and HostSamples loses its copy. WindowsHostTests already lives in Program.Tests.Parser, but it still needs the static import for unqualified access. The host test files that relied on the Text that came in through using static HostSamples need the new import as well. Otherwise they would stop compiling once HostSamples no longer has it. ParserTestHelper needs using Xunit for Assert. I should build the whole test project to catch any lookup I missed, and check for ambiguity wherever both HostSamples and ParserTestHelper are statically imported. That is fine only if HostSamples no longer defines Text.

Testing is mostly the existing assertions, which should pass unchanged: serial numbers, VLAN names, controller name and temperature, and port type, speed, WWN and device. One thing worth settling is that a missing path now fails with the xpath followed by " is missing". The switch and arrays suites, and the chassis extension, give up their own failure messages for that one.